The bilinear sampling helper in the Maproom image resampling code is harder to read than it needs to be. It creates several pointer aliases that all point to the same two source rows. It also labels that step "interleave pixel data", which is misleading. Clean this up so a reader can see directly which four pixels are blended. Output must stay exactly the same.

The helper reads four neighbouring samples and blends them. It first copies pSourceRow0 into both pPixelRow0 and newPixelRow0, and pSourceRow1 into both pPixelRow1 and newPixelRow1. It then indexes those copies at x and x + nextPixelOffset, scaled by pixelSize and shifted by pixelOffset. Nothing is interleaved here. The "new" pointers are the same addresses as the originals, so the naming suggests a second buffer that does not exist. I will index pSourceRow0 and pSourceRow1 directly and drop the aliases along with the misleading comment. I will also return the blended value directly instead of storing it in newPixel first. I am keeping the existing comments about horizontal-then-vertical blending and about truncation, because they are still accurate.

Behaviour should not change. The offsets are identical, nextPixelOffset is still chosen the same way above, and the cast still truncates rather than rounds. A test should pin down that exactly: 100 and 200 with fractionX 0.25 gives 125, and a fractional result like 127.9 comes out as 127. It should also cover the edge column where nextPixelOffset is set to 1 (or otherwise) so the neighbour index is unchanged. Only this one file changes, and the helper's signature stays the same, so the callers that pass the row pointers need no change.